Starting a battle scene when no fade canvas exists yet, for example straight after the title, does not work properly. BattleManager.Instance does not refer to the battle actually running, and ending the battle tries to fade out through a missing object instead of returning to Ikusei. Separately, the move table reads decimal values such as 0.95 through the device's locale, so on locales that write "0,95" the moves get wrong power or accuracy. Battles should run and end the same on every device and entry path.

BattleManager keeps a static instance initialised with new BattleManager(). That object is never the one in the scene, so anything asking BattleManager.Instance gets a detached object. I am dropping that initialiser and assigning instance = this in Start. At the end of a battle, the code inside WindowControl.ShowWindow calls fade.FadeIn before it loads the next scene, but fade comes from FindObjectOfType<Fade>(). It is null when the scene was entered without a fade canvas, so the battle can never leave. I am moving the ad check and scene load into a local action. When a fade exists it runs after the fade, and otherwise it runs at once. This is less work than making the scene supply its own fade. While I am here, the start cut-in is requested as "BattlStart", and I am correcting that to "BattleStart".

MasterBase sets float properties with float.Parse(value), which follows CurrentCulture. Under de-DE, "0.95" does not parse as 0.95. The table data uses dots, so parsing with CultureInfo.InvariantCulture is the right fix. Changing the data would not help because the data is already correct.

For tests, I am adding a BattleTests case that starts the game from the title and sets up a training save and two fighters. It enters "scene Battle" and asserts that no Fade exists and that Instance is the found BattleManager. It then checks that the battle reaches Ikusei without errors. In the existing attack test, I switch CurrentCulture to de-DE, load a WazaTable, and check that the first move reads (1.0, 0.95). The original culture is restored in a finally block so other tests are not affected.